The browser wrapper cannot be told to open a page, and nothing outside it learns when navigation starts, loading begins, the title changes, or loading finishes. Callers can only read a title. They should be able to load a URL and react to these moments as they happen. That is what lets a host application drive the view and update its UI.

Right now BrowserContainer builds the WebCore and the WebView, then attaches a listener created with MyWebViewListener.New(). That listener only keeps the title that the Title property reads. It has no link back to the container, so the view's callbacks have nowhere to go. I'll add a LoadURL method that passes the string to webView->LoadURL. I'll also pass `this` into MyWebViewListener.New at both construction sites so that each callback can find its owning container through a GCHandle and raise BeginNavigation, BeginLoading, TitleChanged or FinishLoading there. To let the listener and the event plumbing sit in a separate source file, the class becomes partial. I'm routing the callbacks through the container instead of exposing listener fields, which keeps the native struct private.

OnChangeTitle has to store the new title before it raises TitleChanged, so a handler that reads Title sees the new value. The handle must be freed when the listener is deleted; the disposal path probably calls Delete already, but it needs a look. Tests should pin down the event order for a titled page. They should also check that a missing page, or one without a title, raises no TitleChanged and leaves Title as "".